When the post-install step rewrites the components section of the configuration file, it removes only some of the component entries. Entries that should be cleared stay in the written file. Every matching component should be processed, so the resulting configuration is correct.

In both places that rewrite the configuration, the code loads the file, selects the components node under /configurations/configuration/components, and loops over oComponents.SelectNodes(_n("component")). Inside the loop it calls RemoveChild on each node, unconditionally in one place and, in the other, at least when removeAll is set. The XmlNodeList that SelectNodes returns is probably evaluated lazily against the live document. Removing a node while enumerating it can therefore skip siblings or end the loop early. That would leave components behind.

The fix is to take a snapshot of the selection before mutating: cast it to XmlNode and materialize it with ToList, which needs System.Linq. I prefer this to rewriting the loops as a reverse index walk, because the loop bodies and the conditional logic in the second method stay exactly as they are. A test should load a file with several consecutive component entries, run each path, and check that none remain when all should be removed.